The quest-prompt switch that fills QBox carries comments that describe formatting rather than behaviour. They cover this.QBox versus QBox, the break placed directly under the assignment, and tab versus space indentation on the last labels. This noise buries the one useful note, which explains why the labels must cover the draw range with no gaps or duplicates. Trim the comments so only the note that matters is left.

The switch assigns a text to QBox for each label from 1 to 265, and the comment at its head explains why that range must have no gaps or duplicates. Three other comments sit alongside it. One says the earlier cases write through this.QBox and the later ones through QBox, but both reach the same TextBlock. One explains that from case 11 on the break sits directly under the assignment and that C# forbids fall-through between non-empty cases. One notes that labels 258 to 265 are indented with tabs. None of these affects what the switch does. They only describe how the code looks, and they go stale the moment someone reformats it.

I will keep the sentence about duplicates failing to compile and gaps showing the default text, because that is the rule a maintainer needs when adding a quest. I will drop the rest. I could instead make the code uniform, always using QBox and always using spaces, but that would touch the earlier cases and the last few labels for no change in behaviour. Removing the comments leaves the behaviour exactly as it is, and there is nothing new to test. It would still be worth checking now and then that the labels stay contiguous over the range GetRandomInt returns.